In Report60, the totals in the report footer are wrong whenever the report runs over more than one page. These are the security sums (Sicherungsübereignung, Pfandrechte, Bürgschaften, Sonstige, sonstige Abtretungen, Grundpfandrechte and the comparison columns) and the customer count. Each one only reflects the rows on the last page, not the whole report. Users read these footer figures as grand totals for all listed customers, so partial numbers are misleading. The footer totals and the customer count should cover every row in the report, however many pages it spans.

The report footer fields in Report60 each carry an XRSummary. That covers the nine security sum fields, from fldSiUebereignungRepSum and fldSiPfandrechteRepSum through to SiGrundPfandRepSum, plus the counter fldAnzahlKnRepFuss, which uses SummaryFunc.Count. Every one of these summaries currently has Running set to SummaryRunning.Page. With Page, DevExpress resets the accumulation at each page break. A footer printed once at the end of the document therefore shows only the aggregate of the rows on its own page. For a one-page report that looks right, which is probably why it has gone unnoticed. Once the detail rows spill over, the totals and the count drop sharply.

The field names end in RepSum and RepFuss, which marks them as report-footer grand totals. They are not per-page subtotals. The intended scope is the whole report, so the fix is to set Running to SummaryRunning.Report on each of these summaries. That is the smallest change that matches what the fields are meant to show. Other options exist, such as computing the totals in code-behind from the data source, or adding a separate page-footer subtotal and carrying values forward. Both add moving parts for no benefit, because the summary engine already supports report-wide accumulation. I also don't want to change the FormatString values. Some use the pattern that renders negatives without a sign, and others keep the minus. That is a separate concern, and altering it here would mix two changes.

I need to treat all the footer summaries the same way, not just the ones someone happened to notice. xrSummary10 sits between these and is not on the list I'm changing. I should check which field it belongs to and what its Running mode is. If it is a report-footer sum still set to Page, it has the same bug. If it lives in a group or page band, it should probably keep its current scope. The same care applies to any group-footer summaries elsewhere in the report. Their Group scope is presumably deliberate, and I should leave them alone.

There are edge cases to think about. With an empty data source, a Report-scoped sum should still format as the zero case of the format string, and Count should give 0, the same as before. The fields whose Text is a placeholder like "x" or "-" get their value from the summary at render time. Changing the scope doesn't affect that. If any code-behind handles SummaryGetResult or BeforePrint for these fields to adjust values, I should confirm it doesn't assume per-page resets. I expect none does, but it needs a look.

Because this is designer-generated InitializeComponent code, the change should stay confined to the Running assignments. That way the designer can still round-trip the file cleanly. Nothing else in the project should need to change, since the control names and bindings stay the same.

For verification, I'd render the report with enough customers to force at least two pages. Then I'd check that each footer sum equals the total of the corresponding column over all detail rows, not just the last page. I'd also check that fldAnzahlKnRepFuss equals the total number of customer rows. A single-page dataset should give the same output as before, which confirms nothing regressed for the common small case.